The Leanplum on/off switch in SlotsConfig still compares the client platform against the old PlatformType member names. Those enum members have since been renamed, so this spot no longer matches the rest of the code. Leanplum should stay enabled on iOS and Android clients only, whatever the store.

LEANPLUM_ENABLED is a static property, not an override. It returns true when AuthenticationUtils.ClientPlatform equals PlatformType.IOS or PlatformType.ANDROID. The PlatformType members appear to be PascalCase now. Other call sites like InputTextfield and CardSliderView are moving to PlatformType.Ios and PlatformType.Android, so this check probably either fails to build or refers to names that are going away. The fix is to point the same two comparisons at Ios and Android and keep the OR logic and the doc comment unchanged.

I won't turn this into a platform-list lookup or a virtual override. The comment says it is deliberately static and store-independent, and callers like CardSliderView and HomeView read SlotsConfig.LEANPLUM_ENABLED directly. I still need to check other places that reference the old member names. A test should confirm the flag is true for Ios and Android and false for other platforms such as FacebookDesktop.